The mail client is moving to views built entirely in code, with no XAML markup; the main window is already written that way. Without markup, the application no longer gets its usual generated startup, the standard WinUI control styles, or the type information controls need. Lookups such as the caption and subtitle text styles the main window uses would then fail. The app needs to start cleanly in this code-only form. Starting it a second time should bring the activation to the copy already running, not open another instance.

Today `App` is an ordinary `Application` subclass. Its constructor calls `InitializeComponent`, which the markup compiler would normally generate from App.xaml, and that generated code would also supply `Main`, merge the control resources and provide XAML type metadata. Once the markup goes, all of that has to be written by hand. The new code-built `MainWindow` reads `Application.Current.Resources["CaptionTextBlockStyle"]` and `"SubtitleTextBlockStyle"`, so the control dictionary has to be merged before any window exists. I will write `InitializeComponent` to add a `XamlControlsResources` to `MergedDictionaries`. I will also implement `IXamlMetadataProvider` by forwarding all three members to a `XamlControlsXamlMetaDataProvider`, because a code-only app has no generated provider for the framework to query.

I am writing my own `[STAThread] Main`. The first thing it does is initialize the COM wrappers, which the generated entry point would otherwise do. It then registers under the key "nail". If another process already holds the key, it redirects the activation arguments there and returns. The redirect is awaited on a pool thread and the STA thread only blocks on `Wait`, so the main thread never has to drive the async call itself. The current instance subscribes `Activated` to `Reactivated`. That event probably arrives off the UI thread, so I still need to check that `Reactivated` dispatches onto the window's queue. `Application.Start` installs a `DispatcherQueueSynchronizationContext` and then constructs `App`.

Still to check: the project has to stop generating its own `Main`. `Task` and `SynchronizationContext` depend on implicit usings, which I need to confirm. A test should cover two behaviours. First, a second launch hands its activation over and exits. Second, the named text styles resolve as application resources.